The tray tests create Main directly on the test thread, with no message loop. That is enough for a single start-up check. It is not enough for the jobs that now need to run in order on one live program: pulling and re-plugging the token, a wrong PIN followed by a new prompt, and exiting last.

The fixture should run the program as it really runs: its own STA thread that is the first to use WinForms, running the message loop. Tests also need to answer login prompts and message boxes reliably when the same kind of dialog appears several times.

Right now the Tray constructor starts two answering tasks, one for the LoginForm and one for the PIN advice message box. It then calls new Main() on the xUnit thread and waits for both tasks. Nothing ever calls Application.Run, so the program never has a real message loop. The upcoming tests need a program that keeps running across several facts and reacts to token events. They also need it to exit through Application.Exit as the last step. On Mono, the quit from Application.Exit is posted to the first thread that used WinForms. Exiting can only work if that thread is the one running the program's loop.

So I will build the program on a dedicated thread. It is STA and marked IsBackground, so a stuck loop cannot keep the test process alive. Inside the thread, the first thing is to create and realise a plain Control, so this thread is the first WinForms user. I keep that control as Ui, which gives tests something to Invoke through. The answering tasks start there, then Main is built and Application.Run(Program) is called. A ManualResetEvent tells the constructor that Main exists. I assert that it fires within a minute, then wait on the login and advice tasks as before. Program is assigned inside a lambda, so it can no longer be a readonly field. It becomes a property with a private setter, and Ui follows the same pattern. I also expose UiThread.

The second problem is how forms are found. WaitForm returns the first visible, handle-created form of type T. Once prompts repeat, this breaks. T03 answers a LoginForm, then an error box, then a second LoginForm. A form that was just answered can still be open and visible while it closes, and the next wait would pick it again. I will keep a static set of forms that have already been handed out. WaitForm will skip those, and it will claim a form inside a lock on the set. That way, concurrent answering tasks, such as a login and an advice box waiting side by side, never take the same form. A form is added to the set when it is returned, not when it is answered, which is what the lock needs.

AnswerMessage has its own copy of the polling loop, which searches by the type name MessageBoxForm. Instead of adding the answered logic to both copies, I will give WaitForm an optional match predicate. AnswerMessage then calls WaitForm<Form> with a name test. One difference: the old message-box loop did not require IsHandleCreated, while the shared path does. That seems right, because Invoke on the box needs a handle anyway. The old "no message box was shown" timeout now comes from WaitForm's own timeout path, which I should check still reads sensibly. The set holds references to the forms and never shrinks. Dialogs are probably new instances each time, but if one were ever reused it would be skipped, so I need to confirm that.

The tests that should lock this down are T02 and T03. T02 pulls and plugs twice, and each time expects one fresh login prompt and one advice box to be answered. T03 expects the wrong-PIN box text to be read back and a second LoginForm to be cancelled. The start-up test must still pass on the new thread. An exit test run last should show that the loop ends.